The gateway code is hard to read because names and comments don't match what things are. Comments and a loop variable in the gateway manager still talk about "fixtures", and the 16-byte buffer used to build mock gateway ids is named as if it were a MAC address. Elsewhere there are vague locals, repeated casts just to read the selected gateway, and a misspelled public method, IsAmbientLightMeasurementSupportet. I want names and comments to say what they mean, with the spelling fixed, and with no change in behaviour, so the code is easier to maintain.

The gateway manager's doc comments say "fixture" where they mean gateway: on the SelectedChanged event, on the suspend and resume methods, and on the single-item RemoveAsync. The overload that takes an IEnumerable<IGateway> loops with a variable called fixture. In the mock tick handler, a 16-byte array called mac holds the tick count, written little-endian into its first four bytes, and is then passed to new Uuid(...). Sixteen bytes for a Uuid is not a MAC, so the name is misleading. The code works. The words just describe the wrong thing, probably left over from code that handled fixtures.

In this file I only change words. The summaries say "gateway", the loop variable becomes gateway, and the buffer becomes uuidBytes. The byte layout, the tick-based name, LastSeen and the AddAsync call stay exactly as they are. Each tick must still give a distinct Uuid so AddAsync does not throw on a duplicate. I leave the param text "Fixture that is to be removed" alone for now. It still needs a look, but I am keeping this pass tight.

Other files get the same treatment. In the view model, every access casts gwCenterManager to IGatewayManager<IGateway>, as in ((IGatewayManager<IGateway>)gwCenterManager).Selected, and the name handler adds a cast to IEnhancedPeripheral. I read gwCenterManager.Selected and IsSuspended directly instead. That only compiles if the field's declared type exposes those members and Selected exposes NameUpdated, so I need to confirm that type before dropping the casts. Vague locals get clear names: val becomes rawLevel, tmp becomes percent, buttonSupported becomes sensitivities, index (which is really a bool) becomes hasViewModel, and c becomes settings. IsAmbientLightMeasurementSupportet becomes IsAmbientLightMeasurementSupported. It is public, so every caller, including any XAML bindings, has to be found and updated.

Nothing here should change behaviour, so the check is mostly a clean build plus the existing tests. One test worth pinning: after several ticks the mock manager holds distinct gateways whose Uuid bytes start with the tick count in little-endian order, for example 03 00 00 00 for tick 3. Another: the battery scaling still maps 255 to 100 and 128 to 50, and returns 0 when no gateway is selected.